The car sound manager carries some clutter. It casts to int a value that is already an int, uses `base.gameObject` where plain `gameObject` is enough, and divides by `1f`, which does nothing. Clean these up to match the similar tidying in the other scripts, so the code reads cleanly while the behaviour stays exactly the same.

In `PlayerCarSoundManagerCS`, the switch calls `Random.Range(1, 6)` with integer arguments. That overload already returns an int from 1 to 5, so the `(int)` cast does nothing. In `play_engine_sound`, the pitch formula reaches the mover through `base.gameObject.GetComponent<hoMove>()`. Because this class does not redeclare `gameObject`, `base.` is redundant. The formula also ends with `/ val / 1f`, and dividing by 1f changes no value.

I remove all three. I leave the pitch math itself, the `val` decay logic and the switch cases alone, so behaviour is unchanged. The same kind of cleanup applies in the shaker, the wheel rotation script and the game manager, where magic sleep values become `SleepTimeout.NeverSleep`. I could also cache the `hoMove` lookup here, but that would change structure rather than just tidy it, so I leave it. A quick check should confirm the engine pitch still tracks speed the same way and that the random pitch dips still get scheduled.